The query-building code that filters registration records by book type compares TipoLibro against a bare literal 0 wherever it decides whether to add the DataMisura date filter and the NumeroLibro filter. The meaning of that 0, the estimate ("computo") book, is only conveyed by nearby comments. The code should name that book type explicitly, and in the same way as the other places that treat TipoLibro 0 specially. The date-filtering behaviour must stay exactly as it is.

Several query builders here assemble a filter string starting from TipoLibro and ClasseLunga. Two of them only append the DataMisura clause when the date is not empty. The two record-lookup builders, around line 1077 and line 1106, append both DataMisura and NumeroLibro. Every one of these checks uses "TipoLibro != 0". Nothing is functionally wrong: estimate records are matched without regard to date and book number. The trouble is that the rule lives in a magic number, and the comment above one check has to spell it out.

I'll compare against DefinizioneTipoLibro.N_COMPUTO everywhere the literal appears. The same substitution is going into the code that splits QtaCalcolata into qtaComputo and qtaContab, and into the computo-definitivo writer that sets datiCDes.TipoLibro, so all the places that mean "estimate book" read alike. I could add a small helper such as an IsComputo predicate, but that would be a new abstraction for a one-token comparison. It would also not fit the assignment site. A named constant is the lighter choice and matches how the other book types are probably referenced. I'm leaving the string concatenation of TipoLibro into the query untouched.

The one real risk is type compatibility. N_COMPUTO has to compare cleanly with both dtQryReg.TipoLibro and ptr.TipoLibro, and it must be assignable to datiCDes.TipoLibro. I still need to confirm its declared type and that its value is 0; if it were an enum, the comparisons or the assignment would need casts. A test should check that a type-0 query omits the DataMisura and NumeroLibro clauses while a non-zero type includes them. That keeps the generated filter strings the same as they are today.